Some menu scene mains, such as PartyMain and the arena result mains, override Start without calling the base version, so the menu state machine never gets started in those scenes. Every menu scene main should have its state machine start on the next frame, whether or not a subclass calls the base Start.

Right now MenuMainBase's Awake looks up prefab_manager_, state_manager_ and animation_manager_ among the children. Start hands EndCallBack to the state controller, sets up the back key, and at its end launches PlayAfterStarts as a coroutine when state_manager_ is non-null. That last step only happens if Start actually runs. A subclass that overrides Start and skips base.Start() therefore never starts its menu state machine. I could add base.Start() calls to every subclass, but that is fragile, and it would also pull in the back-key setup and the EndCallBack handoff, which those mains may avoid on purpose. So I'll start the coroutine from Awake, right after state_manager_ is resolved, and drop it from Start so it can't run twice.

PlayAfterStarts waits until the next frame, so starting it in Awake should still leave time for every Start to finish first. I still need to confirm that its body doesn't depend on anything the base Start sets up. The class summary needs to say that the state machine now starts independently of Start. Any subclass that currently starts the machine by hand would now start it twice, so those overrides need checking. A test should verify that a subclass whose Start skips the base call still plays its state machine exactly once, and that a normal subclass also plays it exactly once.